When the connector writes a CRM entity out to an XML file, the file handle can be left open if serialization throws. Later writes to the same file, or other processes reading it, may then fail. The file should always be released once the write attempt finishes, whether it succeeds or fails.

Right now the code opens a FileStream at _path + "/" + fileName + ".xml" with FileMode.Create. It wraps that stream in an XmlTextWriter using a BOM-less UTF8Encoding, serializes message.Entity, and then calls xmlWriter.Close(). That close probably closes the underlying stream too, but only on the happy path. If Serialize throws, neither the writer nor the FileStream is closed, and the handle stays open until finalization. A later FileMode.Create on the same name could then fail with a sharing violation.

The smallest fix is to put the FileStream inside a using block that covers the XmlTextWriter creation, serialization and Close. The stream is then disposed whether or not serialization throws, and the explicit Close can stay as it is. Disposing a stream that is already closed is harmless. I could also wrap the XmlTextWriter in its own using, but disposing the outer stream already releases the file. The debug log call stays after the block. A test should make serialization throw and then check that the same path can be reopened with FileMode.Create.